When a CFDI retenciones document is loaded, its prize-winnings complement (Premios) and its share-sale complement (EnajenaciondeAcciones) are never stored. The other complements, such as Intereses and ArrendamientoEnFideicomiso, are stored. Retention documents that carry these two complements therefore lose that data. Both complements should be persisted, through both the synchronous and the asynchronous load paths, like the existing complements.

Today the loader for a retención goes through its complements one at a time. For each one it checks whether the getter on the retención object is non-null and then calls the matching loader, _loadIntereses or _loadArrendamientoEnFideicomiso, passing the complement, TipoProcedencia and UUID. The async path also passes guidComprobante.ToString(). Premios and enajenación de acciones never get that step, so their data is silently dropped. I'll add the same null-guarded calls for getPremios() and getEnajenaciondeAcciones(), using _loadPremios and _loadEnajenacion. They go in both paths, between Intereses and ArrendamientoEnFideicomiso, so the two paths keep the same order.

Both fields still need a look. I have to confirm they exist and are set in the constructor, and that their load/loadAsync signatures match the other loaders. Nothing else in this file should have to change. The null checks cover documents that don't carry these complements. A test should load a retención with Premios and with EnajenaciondeAcciones through each path and check that the rows are persisted. The async case should be keyed to the comprobante GUID. One with neither complement should behave exactly as it does now.